Several sales-report data classes each keep their own private helper that turns a comma-separated list of IDs (branches, sale types, document types) into SQL parameters for an IN clause. The copies disagree: argument order differs, one builds names that can collide when two calls share a parameter list, one keeps blank entries, one strips quotes and the other does not. The same filter value can therefore behave differently from one report to another. All these list filters should follow one consistent rule for naming, cleaning and binding their values, with callers written the same way everywhere.

In this class the private ParametrosLista takes a prefix, the comma-separated values and the shared List<SqlParameter>. It splits on commas without dropping empty pieces, trims each item, and strips a matching pair of single quotes while leaving a lone quote alone. It names each parameter as the prefix, an underscore and the current count of the shared list, so different prefixes on one list never clash. Callers pass prefixes that already carry the "@", such as "@IdSucursal", "@IdTipoVenta" and "@IdDocumento", and splice the returned names into the IN lists of both query branches.

The anticipos class has its own ParametrosLista with the arguments in a different order (list first, prefix second). It drops empty entries, does not strip quotes, and names parameters as prefix plus index. Its own comment admits that two calls with the same prefix on one list would produce duplicate names, and that a list of only commas or blanks yields "IN ()", which SQL Server rejects. The two helpers share a name and a purpose but not their rules. That is the real problem: how a filter string is read depends on which report asks for it.

I'm removing both private copies and pointing the callers at one common helper. The running-count naming from this class is the one to keep. The index-based scheme only holds while every query calls it once per prefix, and this class already feeds the sale-type and document filters into the same list as the branch filter. I considered only fixing the argument order in the anticipos copy, but that would still leave two definitions to drift apart. Callers now pass a bare name ("IdSucursal", "IDSUCURSAL") with the prefix first and the values second. That probably means the common helper adds the "@" itself, and I need to confirm it does, since otherwise the generated placeholders won't match the SQL text.

The edge cases need a decision rather than whatever each copy did by accident. Quoted items: this class strips them, and since some callers may still pass quoted IDs, the shared version should keep doing that, or the bound values would include quote marks and stop matching. Blank items: this class's split keeps them and binds empty strings, while the other skips them and risks "IN ()". I'd rather skip blanks in the shared version and check that callers guard against an all-blank string. At present they only test IsNullOrEmpty.

Other callers move in step. The anticipos call sites swap to name-first ordering. The branch filters in the report class that used ParametrosSucursal now go through MarcadoresSucursal. The document-filter class changes ListaParametros and AgregarListaParametros to take "@IDDOC" first and the values second. That helper now takes the "@" in its name, unlike the one here, which is worth a look later, but its behaviour isn't changing now. I still need to search the rest of the project for other private list helpers and for callers still passing "@"-prefixed names, because a leftover "@@" name would fail only at run time.

A test should pin down the naming and binding. Two calls with different prefixes on one list should give distinct names, and the IN text should contain exactly the names that were added. Values should be trimmed, a quoted item should be bound without its quotes, and a lone quote should be kept as is. Blank entries should be handled the way the shared version decides. The test should also confirm that each generated placeholder starts with a single "@" when the caller passes a bare name.